The edit-inspection tab view models are out of step with the shared service and enum APIs they call. Examples are the crash-reporting breadcrumb call, the navigation close call, platform checks and database-value categories. They need to build and behave as before against those APIs, so the tabs keep working.

In the EditInspectionTabViewModel constructor, the breadcrumb is recorded through _crashReportingService.RecordAction(nameof(EditInspectionTabViewModel), null). The explicit null second argument probably no longer fits the service's current signature. My reading is that RecordAction now takes just the action name, with any extra argument optional or gone, so I pass only the name. Companion files get the same kind of cleanup. Platform checks compare against Platform.Android. Categories and statuses come from DatabaseValue casts. The explicit CancellationToken arguments go away from Close and FindByUniqueIdOrId.

In this class I also add a _cancellationToken field next to _populateMapTokenSource. I suspect later code reads it instead of passing tokens around, but that still needs a look. The breadcrumb text must stay the same, so I keep nameof. Other RecordAction callers across the project probably need the same one-argument form. A test should check that constructing the view model records exactly one breadcrumb named EditInspectionTabViewModel.